Several test classes each keep their own private copies of the same input helpers: a trigger pull held for a given time, a trigger click, a stick push, and counting objects by name. The copies drift in name and behaviour. The suite should share one definition of each, so that tests read the same way and a fix lands in one place.

This test class defines a private Pull(hold), which sets player one's trigger, runs the loop for hold seconds and releases it. It also defines a private Count(name), which walks every Transform and counts the ones with that name. Other test classes duplicate the same logic under other names, such as Trigger, Pull() or Stick with or without a settle wait. The common test base, which already resets statics per test, is the natural home, so I am adding protected Pull, Click, Stick with an optional settle time, RunUntil and Boot there, and dropping the local copies.

Here I only delete the two private helpers. Calls to Pull and Count should then bind to the base class members, so Count probably has to move there too, which I still need to check. The deletion is safe only if the shared Pull matches exactly: set the trigger, run hold seconds, release, with no trailing wait. The existing cyborg test should still pass unchanged, and that is what should pin it down.